When a TleEffect control object is refreshed from a logic effect that has no start or end GPI, the control keeps the GPI data from the previous load. It should instead hold a fresh default GPI, so stale GPI settings are not sent back out.

Today the From path creates m_GpiStart and m_GpiEnd only when they are null, and then copies from m_ILogicTleEffect.GpiStart or GpiEnd only when the source GPI exists. If the same control object is reused and a later source has a null GPI, the old holder survives with its previous values. To() then presumably sends that stale GPI rather than a default, which contradicts the intent stated in the comment above. The comment itself even documents the "left untouched" behaviour, so it has to change along with the logic.

I'm widening the creation condition so that a new default holder is made whenever the source GPI is null, not only when our field is null. I'd rather do that than try to reset the existing holder in place, because the factory already produces the correct defaults and I can't be sure a reset method exists. A test should load an effect with GPIs, then reload from one with null GpiStart and GpiEnd. After the second load, both holders should carry default values.